The FISISV wrapper methods that feed blocks into the TLA input zone return bare negative numbers to Tools.TrapFISISVError: -5 when there is no TLA input zone, -7 for a null, empty or too-short group string, and -6 when the block cannot be parsed. These literals say nothing to a reader, and they could drift from the return codes the library defines. Every error return in these methods should use the library's named return codes, with exactly the same numeric values and behaviour as today.

Today each entry point that works on the TLA input zone calls Fisisv.GetEntreeTLA() and returns Tools.TrapFISISVError(-5) when it gets null. The group-adding method also returns -7 when pGroupe is null or empty, or shorter than six characters plus the length of "<#F>". It returns -6 when the parsed bloc is null or its GetNumType() is 0. The FSE-side methods in the other file use the same literals, plus -1, -2 and -4, for matching conditions. The numbers work, but nothing ties them to their meaning except habit.

Fisisv already carries a RET enumeration, so I refer to its members by name: BADSEQUENCE for -5, BAD_STRUCT for -7, BAD_STRUCTTYPE for -6. TrapFISISVError takes an int, so each member needs an explicit (int) cast at the call site. I keep that cast and leave the helper's signature alone. An overload that takes RET would be tidier, but it would widen the change for no gain in behaviour. The one thing I must confirm is that these RET members really have the values -5, -7 and -6. A wrong mapping would quietly change the codes callers see, and that is the main risk here.

No control flow changes. The conditions, the early returns and the DebugDisplay logging stay as they are. The other wrapper file gets the same treatment so both sides stay consistent. A test should run each failing path (no TLA zone, empty group, a group shorter than the minimum, a bloc that will not parse) and assert the same numeric results as before. Ideally it also asserts that the named members equal the old literals.